Two problems in the delivery form. When an existing delivery is edited, its delivery year and number can be changed to a pair that another delivery already uses, and the save goes through, so two deliveries end up with the same year and number. Only new deliveries are blocked today. Second, in the bankrupt-estates table, a row with no shelf metres seems to take on the metres of an earlier row, so the totals come out too high. A save should refuse a pair that belongs to another delivery. An estate without metres should count as zero.

The duplicate check in the save validation looks up deliveries by year and number with sækjaIDfraAriNrDataTable. It blocks the save only when a row comes back and skra.ID is 0. That lets a new record be stopped without stopping an existing record from saving its own unchanged pair. But it also lets an existing record take any other delivery's pair. The condition that fits is "a match exists and it is not this record". So I compare the ID in the first returned row with skra.ID. A new record has ID 0, so any match still blocks it. An edited record passes only when the match is itself. This relies on a year/number pair being unique, so that the first row is the only one. If duplicates already exist, the first row could be the record's own while another also matches. That case probably needs a look, but it is no worse than today. I update the comment above the check so it describes the new rule.

The shelf-metre problem sits in the loops that read the bankrupt-estate grid rows. strTmpHillu, strTmpGjaldthrotHillumetrar and strTmpGjaldTmpillumetrar are set only when colHillumetrar is not DBNull. Nothing resets them between rows. So a row with an empty metre cell keeps the value from the row before it, and that value is counted again. I set each one to 0 just before the DBNull check, in all four places. Making the variables local to the loop body would also work, but they are probably used after the null check in ways I would rather not restructure. An explicit reset changes the least.

Other edge cases stay as they are. Convert.ToInt32 on the year and number text still throws on empty or non-numeric input, as the existing comment says. The duplicate-pair message text stays the same.

Tests should pin down three things. First, editing an existing delivery's number to another delivery's number shows the "hefur sama afhendingaár og afhendinganúmer" message naming the other delivery, and the stored number stays as it was. Second, a new record with a used pair is still refused. Third, in the estates grid, a row without metres adds nothing to the total when another row's metres are edited. With 1,5 and 2,5 plus an empty row, the total should be 4.